When a cutscene with a slowed-down world time finishes, the game camera comes back but the world stays slowed. The cutscene's time profile keeps forcing its requested time shift every frame even after the cutscene has released time. World time should return to normal speed as soon as the cutscene ends, alongside the camera handover. Neither this nor the one-shot earthquake's camera shake has automated coverage. We need scene tests proving a cutscene takes over camera and time and then hands both back, and that an earthquake shakes the player's camera and then settles.

In CutSceneTimeProfile, the coroutine waits for end of frame on every pass. It then re-applies the requested world and player shifts whenever the profile's current shifts differ from them. The comment explains why: Awake fixes the profile's own shifts at 1, so any requested value other than 1 gets forced again each frame. The check never looks at whether this coroutine is still the active one. It already receives in_CoroutineID, and the profile keeps m_CoroutineTimeID. The force-speed branch ignores both, so a loop started for a cutscene that has ended can keep pushing 0.5 back onto world time.

My fix is to require m_CoroutineTimeID to equal in_CoroutineID before forcing the speed. I'd rather not track and stop the coroutine explicitly. The ID pattern is already there, and it probably changes when the profile is released or restarted. Gating on it makes a stale loop harmless without touching how coroutines are started. I still need to confirm where m_CoroutineTimeID is updated, so that the end of a cutscene really invalidates the old ID. A restart mid-cutscene should then leave only the newest loop forcing speed.

The tests go in MiscTests. For the cutscene, I set up a DefaultTimeProfile, a main camera, and a disabled cutscene camera. I add a CutSceneTimeProfile requesting 0.5 and a disabled CameraBehavior wired to a CameraCutScene and that profile. Then I activate uScriptAct_Cutscene with a 2-second clip. Shortly afterwards, the cut camera should be enabled, the game camera disabled, and TimeManager.WorldTimeScale at 0.5. I run until FinishedPlaying fires, with a 5-second cap, and then one more short step so the end-of-frame loop gets a chance to misbehave. At that point the cameras must be swapped back and the world scale must be exactly 1. That last assertion pins down the stale-coroutine bug.

The earthquake test needs a real player. That means a floor collider, a player tagged Player with PlayerStatus, Inventory, CharacterController, vp_FPSController, and Destruction. The player also needs a child MainCamera with vp_FPSCamera, and vp_FPSPlayer added while inactive. GameSettings has errors hidden. After letting things settle, I record the camera's local position and fire EarthQuake.DoOneShot. The camera should move. After a further 3 seconds it should be back within 0.001 of rest. The tolerance avoids failing on float residue from the shake's damping.